The inner blue wall of the MegaBombV13 effect is never visible. It is scaled every frame, but its colour alpha is hard-coded to zero, so the blast reads as a single thin shell. The inner wall should appear and fade in step with the outer blue wall.

Each frame the update scales _inner from BlueRadius and BlueHeight, so its geometry tracks the outer wall. But the Appearance call for _innerRenderer passes a colour whose alpha is a literal 0. Per the comment in the sibling copy of this code, Appearance hides a renderer when alpha is zero, so the inner wall is never drawn, however it is scaled. The outer wall already uses f.BlueAlpha. The simplest fix is to feed that same value to the inner renderer and keep its own tint (.06, .07, 1) and UV scroll. A separate inner alpha curve would need changes in whatever builds the frame data, and nothing asks for a different fade.

The same update exists in another file. It needs the identical change, and its outdated "alpha is zero" comment should go. A test should check that the inner renderer's alpha equals BlueAlpha on every frame, and that the wall stays hidden when BlueAlpha is zero.